The native handle wrappers in SmartMovie point at vfcore handle types with opaque names such as CuObjectHandle, CqObjectHandle and DeObjectHandle. Nothing in those names says what kind of object a handle owns. A reader cannot tell a media handle from a clip or track handle without tracing the casts. I want these pointer types to carry names that describe what they hold, consistently across the wrappers, the object wrappers that cast into them, and the Module1 release helpers. Ownership and release behaviour must stay exactly as it is today.

NativeMediaHandle owns a single pointer typed vfcore.CuObjectHandle*. It registers with DisposableInstanceTracker when it is constructed. On release it copies the pointer into a local, nulls the field, and only then calls Module1.asm, so a second Dispose or the finalizer finds null and does nothing. op_Assign passes the pointer through Module1.ask instead of overwriting _t. GetPointer, GetPointerInternal and op_MemberSelection all return the same raw type. The only problem is the name: "Cu" says nothing, and the sibling handles have the same issue with CqObjectHandle in NativeClipHandle and DeObjectHandle in NativeTrackHandle.

I'm handling this as a pure type rename, not by wrapping the types in aliases or adding comments. A using alias would keep the opaque name alive in vfcore and in the Module1 helpers. Comments would drift out of date. So the media handle becomes ExternalMediaObjectHandle. In the same pass I rename the clip and track handles, the casts in the object wrappers' _SetObject and IsAssignable, and the Module1 release and reset helpers (ReleaseCuObject, ReleaseCqObject, ReleaseDeObject and others) so the helper names match their types. The vfcore declaration of each type, and every other cast site, probably need updating as well, and I should search for any remaining uses of the old names.

The order inside release (copy the pointer, null the field, then call native) and the use of the native assign call must not change. Nothing else changes, so the key check is that the project builds. A test should confirm that disposing twice releases only once, that op_MemberSelection returns null after dispose, and that IsAssignable still returns the same results for the same inputs.